Screens on the Standard layer, such as the event resolution screen, do not mark the client as busy when they open or clear it when they close. The busy flag should count every layer from Standard up to the top of the reworked layer list, so the client does not act as idle while such a screen is up.

In ClientManager, both ScreenOpened and the close handler above it loop over the layer values from Layer.High up to, but not including, Layer.Max. Only a screen on a layer in that range affects the busy flag, and closing a screen on a lower layer leaves the flag alone. The layer list is being reworked. ResolveEvent is now opened explicitly on Layer.Standard, and the end marker is spelled MAX. Under the current range, that screen would never set the busy flag. Referencing Max would probably also no longer compile.

I keep the range loop and move its lower bound to Standard in both handlers, instead of special-casing individual screens. Layers below Standard are still ignored. The comment that names High as the start is now stale and needs rewording to say Standard. I also need to check the enum order, so that Standard really comes before the higher layers, including Popup.

A test should open a screen on Standard and expect the flag to be set, then close it and expect the flag to be cleared. It should also check that a screen on a layer below Standard leaves the flag untouched.